Modpack import today only handles the formats that already have dedicated importers, so a pack in a plain or generic layout cannot be imported. Users want such packs to come in through the normal import flow like any other format, without a separate tool.

The Autofac module registers the pieces of the modpacks feature as single instances, among them ModpacksImportService as IModpacksImportService. Probably that service picks a format-specific importer from a collection of IConcreteModpacksImportService implementations, so a pack shape with no matching implementation is simply not handled. I still need to confirm how the dispatcher resolves and orders those candidates. I'd rather add a GenericModpacksImportService as one more IConcreteModpacksImportService than branch inside the main import service, because that keeps each format isolated and follows how the container is already used.

I register it here as a SingleInstance like its neighbours. That only works if the class holds no per-import state, which I'll check. If the dispatcher asks each importer whether it can handle a pack, the generic one has to be tried last or answer narrowly, or it will take packs meant for the specific importers. A test should resolve IModpacksImportService from the built container, confirm the generic importer is among the candidates, check that a plain pack imports through it, and check that a pack with a known format still goes to its own importer.